After a disconnect, the Google-account check reads the flag from a folder named after whatever is currently typed in the username box. If the box holds a different or edited name, the flag is missed or wrong. Then the username field is not locked correctly for Google accounts. The check should use the saved account instead.

Right now, after calling Disconnect(main_UI) and resetting restoreCount, the code reads ISGOOGLEACCOUNT from IBWINSERVERINI under sAppPath + IBCOMMON + "\\" + textBox_Username.Text. The text box is editable user input, so it may not match the account whose profile folder actually exists. Then IsItGoogleAccount comes back as something other than "1", and the username box is not disabled. The right source is the stored account key, which is probably the same UserName entry in IBWINIDRIVEINI under sLogPath + IBCOMMON that Disconnect relies on. I still need to check that Disconnect reads that key the same way.

So I first read UserName from that ini into a local string, then build the profile path from it. If UserName is missing, the path collapses to the IBCOMMON folder itself. The flag read then probably fails, and the code falls to the non-Google branch. A test should enter a username in the box that differs from the saved account, with that account flagged as Google. It should confirm the username box ends up disabled and the password box is cleared and enabled.